This form builds its config path from a hardcoded "\\PELLELIXCn.cfg". Other forms, such as frmMenu, build it from StaticClass.AppPath plus StaticClass.Cfg, so the two can end up reading different files. This form should use the shared setting. The same pass should clear small clutter here: doubled semicolons in the branch mail assignments and an unused local in the folder-browse handler.

The form creates its IniFiles with StaticClass.AppPath + "\\PELLELIXCn.cfg", while frmMenu uses AppPath plus StaticClass.Cfg. If Cfg ever differs from that literal, or lacks or adds the leading separator, this form reads or writes a different file from the menu. The settings would then split without any error. I reuse StaticClass.Cfg rather than move the literal into a local constant, because the shared member is what the rest of the project already relies on. I still need to check that Cfg carries the separator, since AppPath is concatenated directly with it.

The rest is cosmetic. The stray ";;" after the sube.mail.smptAdres, smptPort and ssl assignments are empty statements, so removing them changes nothing. The `file` string declared before the XtraFolderBrowserDialog block in the folder-browse handler is probably never used, and I will confirm that before dropping it. A quick check worth doing is that saving settings on this form and then reopening the menu shows the same values, which proves both read one file.